The cost settings form assumes exactly seven slots. The loops that fill the item dropdowns, read CostSettings.txt, validate the amounts and write the file all stop at a fixed index. If the number of slot controls changes, some slots are silently skipped or an index goes out of range. The form should handle however many slots it actually has.

Today every loop over the slots runs `i` from 0 to 6 inclusive. That is the loop that clears and refills each `cboitem[i]` from the feed's symbols, the one that reads lines of CostSettings.txt into the slots, the one that refuses a non-numeric `txtamount[i]`, and the one that writes each slot back. The count seven is hard-coded in four places, and a comment also says "All seven slots". The controls live in the `cboitem` array, so that array is the real authority. If it ever has fewer than seven entries, these loops throw. If it has more, the extra slots are never loaded, validated or saved. I'll bound each loop by `cboitem.Length` instead. The reader loop keeps its `EndOfStream` check, so a short file still fills only the lines it has.

I could introduce a shared constant for the slot count, but that duplicates what the array already knows and can drift again. The loops also index `txtamount[i]`, and the read loop probably fills a caption control too. Those arrays must have the same length as `cboitem`, and I should check how they are built. The "seven slots" comment should probably be reworded. A test should check that a form with N slots reads, validates and writes exactly N lines, and that a file with fewer lines leaves the remaining slots alone.